When a signed-in user with access picks a mini session while the server cannot be reached, the mini sessions list gives no feedback. The failed start only hides the download bar, so nothing seems to happen. The list should say there is no internet connection, or show a general download error for other failures, and a later attempt once online should still start the session. The courses device tests should cover this offline-then-online path on one account. They should also keep passing now that a dialog, such as the rating prompt, can cover the tab bar after a session is chosen.

Today the mini sessions test does everything in a single app start through WithSignedInApp. That helper registers a fresh account in a new data folder, starts the app again so the account is signed in, brings up the tab bar, runs the body, and deletes the folder. The body taps a locked mini session and checks for the checkout. It then grants "Education", taps the mini session again, and checks the detail screen, the "/ 3:00" length and the "A short pause" notification. Nothing covers a start that fails. That path is where users currently get silence, because SessionStartFailedVO is handled the same way as a successful start.

To test the offline case I have to point the app at a dead server. I do that by setting EASE_SERVER to a loopback address on a port nobody listens on. The server address is probably read when the app starts, so it cannot be switched mid-run. That means one account has to go through several app starts: one for the checkout check, one offline, and one online again. I will split WithSignedInApp into two pieces. SignedInAccount registers the account and returns the data folder. OnTabBar starts the app on that folder and brings up the tab bar. WithSignedInApp then becomes those two calls plus the delete, so the other tests keep their behaviour. The closed-port helper currently lives privately in another test class. I will move it to DeviceApp as ClosedPort so both test classes share it. I will also restore the old EASE_SERVER value in a finally block, so a failing assertion does not leave later tests offline.

Both the offline and online starts need Education granted and the same tap sequence, so that goes into one helper, PlayFirstMiniSession(online). It grants Education, switches tabs so the list reloads, and taps the first mini session. Offline, it expects popupMessageContent to begin with "No internet connection." and stops there. Online, it runs the existing detail, length and notification checks. Granting again on the second start is probably harmless, but I still need to check that Grant tolerates a repeat. The offline check reads the screen straight after the tap, without a wait. That relies on the failure being reported before the tap settles, and I will switch it to WaitFor if it turns out flaky.

On the view side, the mini sessions fragment needs a message view and a showMessage routine. That routine hides the download bar and shows the text. A failed start picks the no-internet string or the general error string depending on NoInternet, and a download in the Error state shows the general error. Tapping a card hides any old message first, so a retry does not show a stale one.

Separately, the test that chooses a course session now finds the rating prompt over the tab bar. The onboarding popup already blocks taps on the overview beneath it, and this prompt presumably does too. Tapping playButton straight away would then fail. So after choosing the session, the test waits for "app_rating_social_title" and presses back before playing.

The tests should pin four things. The offline start shows the no-internet text rather than nothing. A restart with a working server still opens the detail screen with the remote 3:00 length. The locked case still opens the checkout. The data folder is deleted once, after the online run.